After the direction switch plays its shake, the mesh is left slightly skewed instead of upright, because the last step of the shake ends off-centre. The switch should settle back to no skew once the shake finishes. The running shake should also be reachable so it can be stopped.

Right now the shake builds `singleShakeSequence` from four passes. Each pass tweens the mesh's X skew to a right value and then to a left value, and the amplitude shrinks each time. The last tween ends at a left skew, not at zero, so when the sequence completes the mesh keeps that residual tilt. The `shakeTweener` field is also never given this sequence. Since it is declared as `Tweener`, it couldn't hold one anyway: a `Sequence` is a `Tween` but not a `Tweener`. I'll widen the field to `Tween` and assign the sequence to it after `Play`. Any code that kills the shake then stops the real animation. I still need to check where `shakeTweener` is read.

To settle the mesh, I'll append a callback that calls `Utils.SetSkewX(0, …)` on the mesh filter's mesh. I prefer this to a fifth tween toward zero because it snaps exactly to zero without changing the 0.8 s timing. I'll also update the comment to say so. A test should run the sequence to completion and check that the mesh has no skew and that `shakeTweener` is that sequence.